The four number-based ciphers (radio buttons 3 to 6) do not give back the original text. Only a message short enough to fit in the first chunk comes back intact. Longer messages are garbled or fail outright. Characters with small codes, such as line breaks, corrupt whatever follows them. On a machine whose decimal separator is a period, as in en-US, decryption misreads the numbers. ARMON64 can also lose digits on long chunks. Any text should survive encrypting and decrypting under both en-US and de-DE, and the encrypted form of a short input should stay the same as today.

Each encryptor walks the message in chunks and turns each chunk's characters into a hex string, then a Double. It scrambles that number with the key bytes and appends it with a separator: "+" for ARMON64, ", " or "/" for the others. The chunk loop runs For j = i To key.Length / 2 (or / 3, / 6). That upper bound ignores i, and it is inclusive. So the first chunk takes one character more than i then advances, and later chunks overlap or come out empty, leaving just "&H" to convert. I want the loop to run from i to CInt(i + key.Length / n) - 1. That way it takes exactly as many characters as i is advanced by, and the existing j < message.Length guard still handles the short final chunk.

The second encryption bug is that Hex(Asc(c)) drops the leading zero for codes below 16, so a carriage return becomes one digit. I pad each character's hex to two digits. The decryptors have the mirror problem. They Hex the rounded number, which loses a leading zero whenever the first byte is below 16, and then they Join the pieces with a space before reading pairs. That space alone breaks every multi-chunk message. I pad odd-length hex with a zero and join with an empty string, so the pairs line up across chunks.

The culture problem comes from Replace(".", ","). That only works where the comma is the decimal separator. Under en-US the comma is read as a group separator and the value is wrong. Replacing "." with CurrentCulture.NumberFormat.NumberDecimalSeparator works in both cultures. When the separator is already a comma, a comma in the input passes through untouched. The separators ", " and "/" still split correctly, because a German decimal comma has no space after it. In ARMON64's decryptor there is a further problem: it does arithmetic on numbers(i) as a String. Every step converts to Double and back to text, which can drop digits and depends on culture. I move those steps into a local Double and parse only once.

ARMON64 chunks hold more characters than those split by / 3 or / 6, probably six given typical key lengths. The default number-to-string conversion gives about fifteen significant digits, and that is not always enough to recover the chunk after rounding. I could write every number with "R", but that would change the encrypted text even for short inputs that work today. Instead, after computing number I run ARMON64_Decrypt on the plain output and compare it with Mid(message, i + 1, j - i). When j ends the loop, it has moved past the chunk, so j - i is exactly the chunk length. Only when that check fails do I append number.ToString("R"). Fresh output stays readable, and existing short ciphertexts keep their form.

CInt rounds to even for an odd key length. The loop bound and the i = i + key.Length / n step both go through the same kind of rounding, so they should agree, but I still need to confirm that. The other three encryptors now use temp, so I have to check that each one already declares it, since only the ARMON64 encryptor's Dim line changes here.

The tests need to pin down two things. The encryption of "H" under each of buttons 3 to 6 should match its current value, which shows that short-input output is unchanged. A round trip should return the exact text for a single letter, for a longer sentence with punctuation and a decimal number, and for a two-line string with vbCrLf. Each of those should run under both en-US and de-DE, with the thread culture restored afterwards.